A few leftover bits of clutter in the serial-port and Excel export code make it harder to read than it needs to be. There is a redundant cast when sizing the reply payload array, an empty finally block after a write, and a stray double semicolon where the Excel application is created. These should be cleaned up with no change to behaviour, so the code reads cleanly for whoever maintains it next.

Both the read path and the path after the write size the payload array from byte 2 of the reply with new byte[(int)buffer[2]]. A byte already converts implicitly to int for an array length, so the cast adds nothing. After the try/catch around serialPort.Write there is an empty finally { }, which does nothing at all. Where xlApp is built from Microsoft.Office.Interop.Excel.Application there is a trailing ";;", which compiles as an empty statement. None of these affects what the code does. They only add noise.

I drop the cast, remove the empty finally, and remove the extra semicolon. I leave everything else alone on purpose. That includes the catch that closes the port and rethrows with throw e, the 3000 ms sleep, and the buffer sizing from BytesToRead. Changing any of those would alter behaviour, and this should stay a purely cosmetic cleanup. Without the finally, the catch still closes the port before rethrowing, so control flow is unchanged. No other code has to change. No new test is needed beyond confirming that the project still builds. Any existing checks on payload extraction, which takes the length at byte 2 and the data from byte 4, should pass unchanged.